The test suite's sample archive dates its journal, launch and fast-trend records on 5 May 2024. With the day equal to the month, a day/month swap in parsing or formatting can never show up. Several tests also force the invariant culture or a C locale, so they never check what our ru-RU users actually see: dd.MM.yyyy dates and decimal commas. The tests should use sample data and a culture that would expose such mistakes, so regressions in date handling get caught.

Right now this test reads the sample archive and expects its journal row, the single launch and the single fast trend at 2024-05-05, at 08:00:20 or 08:00:10. Because 5 equals 5, a reader that mixes up dd.MM and MM.dd would still produce the same DateTime, and the assertions would pass. The same weakness sits in the export tests. Their Date helper builds new DateTime(2024, month, month, …), so day and month are equal by construction. One of those tests also pins InvariantCulture and sets LC_ALL to C.UTF-8, and the grid test wraps a single click in a RussianCulture helper.

The plan is to move the sample's main event day to 14 May, which cannot be read as a month. I'll then update every expectation that depends on it. Here that means the journal row date and the launch and fast-trend timestamps. Elsewhere it covers the chart's select_point values, the CLI -dt/-enddt arguments, and the clipboard and CSV lines. The Date helpers need a separate day argument, because the daily meter rows stay on 6 June and 7 July while the journal moves to 14 May. I'll also drop the per-call culture overrides. The tests should probably run in ru-RU as a whole, and that setup lives elsewhere and still needs a look. It's the better choice than scattering RussianCulture wrappers, which only cover the steps someone remembered to wrap.

Under ru-RU, formatted floats come out with a comma, so exported expectations like 12,50 and 25,00 change. The (12.5f).ToString("f") comparisons in this file follow the current culture and need no edit. The fixture generator that writes the archive has to emit 14 May too, otherwise every timestamp assertion here fails. The tests should pin exact DateTime values with day ≠ month, and text output in the users' culture.